The note explaining how values are assigned in AgentResources is attached to the DataTypeNotSupported member, not the enum. In tooltips and generated docs it reads as a fact about that one member. It should be documented at the enum level.

Right now the enum's summary says only that member names match the property and key names of the Content resource table, and that renaming a member means renaming the resx entry too. The point that values are implicit and start at 0 in declaration order, and that inserting a member in the middle shifts every later value while appending keeps them, sits in a doc comment on DataTypeNotSupported. Since it happens to be the first member, the comment looks like a header. XML doc tooling ties it to that member alone, though, so anyone hovering over AgentResources never sees it.

I'll fold that text into the enum's existing summary and delete the member-level comment. A separate remarks element would also work, but the summary already holds the related rule about renaming resx entries, so keeping the two together reads best. The member order doesn't move, so the numeric values and the resource bindings stay the same. This is comment-only, so there is no behaviour to test.